The sign-in screen tests leave the app's language changed after they finish. Opening a local store's wizard switches the language to that store's country, and the test teardown restores other settings but not the language. Later tests then run in the wrong culture with a stale menu, which can make them fail depending on run order. After these tests, the stored language preference, the active culture and the menu text should all be back to what they were before.

Right now the fixture's InitializeAsync records several settings with Keep, among them PendingAddTenant, the Sarah country code and AppThemePreference, along with the tenant ids. DisposeAsync then writes each recorded value back. The culture is never saved. One test path, probably W5, opens a local store's wizard, and that wizard sets the language to the store's country. So the persisted cultureInfo preference and the live AppResources.Culture both outlive the fixture. I'll store the preference in the same Keep list. I'll read it straight from Microsoft.Maui.Storage.Preferences.Get("cultureInfo", null) and not from Settings.CultureInfo, because the getter probably falls back to a default. Reading the raw value means an unset preference goes back to unset.

Putting the stored string back is not enough on its own. The running culture and the already-drawn menu keep the wizard's language. So I'll also save AppResources.Culture.Name into a _culture field. In teardown I'll call CultureTool.SetCultureInfo with it and then AppShell.UpdateMenuUI, both inside OnMain, since this touches the UI. The Shell.Current cast is null-conditional in case no shell exists. A useful check is that after the W5 path, a later test still sees the original culture name and the original menu text.